The data-access repositories still carry query methods and using directives that nothing references anymore. Examples are the person short-data lookup in this repository, a private person full-name helper, an asset-tree id lookup, and an issue status statistic widget query. This dead code makes the repositories harder to read and maintain. I want that code and the usings it alone needed cleaned out, with no change to behaviour anywhere else.

In this repository, GetPersonShortData projects a Person into a PersonShortDataDto. For Department it takes the first OrganizationPerson, uses its DepartmentType's DisplayValue when that is set and otherwise the free-text Department, and returns null when the person does not exist. I believe nothing calls it anymore, so I am deleting it rather than fixing its repeated FirstOrDefault calls. Before I delete it I still need to confirm there are no callers across the solution, including any interface declaring it and any service or controller wrappers. Reflection or DI-based use is unlikely, but I will check. Once it is gone, I also need to check whether PersonShortDataDto is referenced anywhere else before I decide whether it stays.

The same cleanup covers the other repositories: QueryGetPersonFullName, GetRelatedChildAssetIds, and the issue status widget query. I will remove each of them, and with them the using directives that they alone required, such as Pelbefen.Shared.Config here. No behaviour test applies, because nothing observable changes. The check that matters is that the solution still builds, and that any interface members for these methods are removed too, so no implementation is left missing.